On a session timeout, the page's Page_Load redirects with Response.Redirect(UrlTimeout, true). The general exception handler then logs the resulting thread abort as an error. Every timeout leaves a spurious exception entry in the logs. Timeout redirects should end the request cleanly, with no error logged, on this page and the other pages that share the pattern.

Page_Load checks the session and, if it is invalid, logs a Page_Load_Timeout debug line and calls Response.Redirect(UrlTimeout, true). Passing true ends the response through Response.End, which throws ThreadAbortException. That exception lands in the catch (Exception ex) block and is logged as an error. The runtime then rethrows it at the end of the catch, so the redirect still happens, but every timeout produces a misleading error entry.

I'll put a catch for System.Threading.ThreadAbortException ahead of the general one and just rethrow. The abort still propagates, the else branch and the page's handlers still don't run, and nothing is logged for it. I'm keeping endResponse true rather than switching to false plus CompleteRequest, because false would let later handlers run without a logged-in user. The code comment about the redirect needs rewording to match. The same pattern exists in several sibling pages, and they need the same change. A test should check that a timeout redirect reaches UrlTimeout without an error log entry, and that other exceptions are still logged.